The annotation round-trip test covers square, circle, line, polygon, highlight, free text, sticky note and stamp, but not the other text-markup kinds or polylines. Underline, strike-out, squiggly and polyline annotations added in the viewer should be saved into the PDF under their correct types, in the order they were added. The test should cover them so that a regression in saving them gets caught.

Today the round-trip test adds eight annotations to page 1, saves, and checks the sequence of saved types with popups filtered out. Highlight is the only text-markup kind it exercises, and polyline is not exercised at all. So a broken mapping for Underline, StrikeOut, Squiggly or PolyLine would go unnoticed. The cheapest way to cover them is to extend this test. I add an UnderlineAnnotation, StrikeOutAnnotation and SquigglyAnnotation, each built from one bounds rectangle, plus a three-point PolylineAnnotation, all on page 1. Then I append their types to the expected sequence. A separate test per kind would repeat the same setup with no benefit, because the assertion already compares the whole ordered type list.

The new annotations go after the stamp. The existing checks that index saved[0] for the square's rectangle stay valid, and the popup filter still applies. I give the markup rectangles distinct y positions and keep them inside the 400-high page, so nothing is clipped or merged. The polyline points also stay on the page. Note the expected enum spelling is PolyLine, not Polyline. The test pins down only type and order for the new kinds, not their geometry. Whether the saver writes QuadPoints for the markup kinds probably deserves a later check.